The resource accessors used to build element property definitions are inconsistent. The same property-grid category is reached through differently shaped and differently named members in different definitions. Some use descriptive method calls like `CategoryBasicLogic()`. Others use opaque short names such as `cs()`, `CA()` and `bz()` that say nothing about the text they return. Element descriptions are also read through method calls.

The Process element, and the other definitions that share these strings, should read category names and element descriptions through clear, consistently named accessors. Every property should still land in the same "basic logic" or "advanced options" category as today. This keeps the definitions readable and stops category groupings from drifting apart.

Today `ProcessElement2` builds its property set in the constructor. It calls `SetDescription(ResourceStrings.ElementDescriptionProcess())`, then creates a series of string, expression, enum and repeating-group properties. Each property's `DisplayName`, `Description` and `CategoryName` come from `ResourceStrings` method calls. Categories are split between `CategoryBasicLogic()` and `CategoryAdvancedOptions()`:

- **Basic logic:** the triggering event name and condition, the input argument and return value child fields.
- **Advanced options:** the token class name, input arguments, return values, the two token-processing actions, initially enabled, and allow step trace.

The problem is not in this file's behaviour but in how the strings are reached across the project. Other definitions, such as the batch activity and batch logic definitions, get what is meant to be the same basic-logic category through `cs()`. They get display names and descriptions through names like `CA()` and `bz()`. So one logical string has at least two access paths with unrelated names. Anyone reading or editing a definition cannot tell which category a property belongs to without looking up the resource member.

I'm moving the shared, argument-free strings to properties with descriptive names. These are the category names and the element descriptions. Category accessors become `CategoryName_BasicLogic` and `CategoryName_AdvancedOptions`. The element description becomes the `ElementDescriptionProcess` property. For this file that means replacing every `CategoryBasicLogic()` and `CategoryAdvancedOptions()` call and the description call.

I'm leaving the per-property `Process...DisplayName()` and `Process...Description()` methods alone here. They are already readable, and converting them would widen the change without fixing a naming problem. An alternative the code suggests is keeping the methods and just renaming the cryptic ones elsewhere. But the property form matches how the category is consumed, as a plain value assigned in an object initializer, and it gives one consistent shape for every definition to follow.

The main risk is that `CategoryBasicLogic()` and `cs()` might not actually return the same text. I need to check the underlying resource entries before collapsing both onto one property. If they differed, even by whitespace or casing, properties that used to group together in the property grid would split, or vice versa. The same check applies to `CategoryAdvancedOptions()`. Localized resource files also need a look, so that every culture still has the entries the new properties read.

Everything else in the constructor stays as it is:

- the defaults such as "Token", "0.0" and "True";
- the `RequiredValue` flags;
- the `TokenProcessingAction` enum defaults;
- the expansion settings on the repeating groups.

Other callers need updating in the same pass. The task-step definitions (start tasks, stipulate) and the batch visuals share these accessors, and there are probably more definitions not yet touched that still call the old members. Once all callers move over, the old methods can be removed from `ResourceStrings`. Leaving them around would recreate the duplicate paths. Compiling the whole solution after removal will surface any caller I missed.

A test should build a `ProcessElement2` and assert the following:

- its description equals the Process element description resource;
- each property's `CategoryName` equals the expected basic-logic or advanced-options string, for example `TriggeringEventName` in basic logic and the token class name in advanced options;
- the set of distinct category names across the element is exactly those two.

A similar assertion on one batch definition would catch a mismatch between what `cs()` and `CategoryBasicLogic()` used to return.